Several Grasshopper load-case components set the default of enum-backed integer inputs with bare numbers. Examples are 0 for the staged-construction "Results Saved" option and 0 for "HingeUnloading". Comments next to them explain which enum member each number means. Nothing ties the number to the member, so a reordered or extended enum would quietly change the default and leave the comments wrong. Each default should name its intended enum member directly, so the intent is readable and stays correct if the enum changes.

In the staged-construction registration, "Results Saved" is added with a default of 0. Its dropdown is filled from the names of SAPLoadCaseStagedConstruction.ResultsSaved through setIntParameterWithEnum on pManager[8]. The hinge-unloading input at index 6 works the same way with SAPHingeUnloading. The only link between each 0 and the enum is a comment saying it is the first member. That is the weak point: the dropdown is built from Enum.GetNames order, so the default relies on that order and on the comment staying true.

My plan is to replace each literal with an explicit cast of the intended member: ResultsSaved.EndOfEachStage and SAPHingeUnloading.Unloadx. Then I can drop the comment sentences that only restated "0 is the first member". I could add a named constant next to each registration, but a cast at the call site is shorter and matches how the other components are being updated. Those include the response-spectrum direction defaults, which become DIRECTION.U1, and the cable type default, which becomes SAPCableType.TensionI. Before the edit I need to confirm that EndOfEachStage and Unloadx are really the members the current 0 selects. If either value is not 0, this also changes what existing users get by default, and that needs a deliberate decision. The index comments for pManager[8] and pManager[6] still apply and should stay.

A test should build each component, read the persistent default of the results-saved and hinge-unloading inputs, and check that it equals the cast of the named member. It should also check that the member's name sits at that position in the dropdown list produced from Enum.GetNames.